The AdMob client copies each configured ID into a throwaway local variable before using it. MobileAds.Initialize, the banner setup, the interstitial setup and the rewarded-video load each do this, and the local adds nothing. The same redundant copying shows up elsewhere in the codebase. I want these methods tidied so that each configured field is passed straight to the SDK call that uses it. Ad behaviour must stay exactly the same: the same IDs, the same order of calls and the same event wiring. The point is to make the code easier to read.

Right now, when `USE_ADMOB` is defined, initialization assigns `m_googleAppId` to a local `appId` and passes that to `MobileAds.Initialize`. `requestBanner` does the same with `m_googleBannerUnitId` into `adUnitId`. It then destroys any existing `m_bannerView` and builds a full-width, 50-high `BannerView` at `AdPosition.Bottom`. `requestVideo` copies `m_googleVideoUnitId` before destroying and recreating `m_video` as an `InterstitialAd`. `requestReward` copies `m_googleRewardUnitId`, builds a request with `CreateAdRequest`, calls `m_reward.LoadAd`, and clears `m_isRecvedReward`. In every case the local is read once and never changed, so it adds a name and does no work.

I'll inline each field into its call and delete the locals and the stray blank line in `requestReward`. I considered the other direction, naming the IDs more descriptively, but the field names already say which ID is which, so another alias gains nothing. Inlining is behaviour-preserving because strings are immutable and nothing writes to these fields between the old copy and its use. The destroy-then-create order stays as it is, and so do the handler subscriptions.

The same clean-up goes into `GameFormula.CalcLevel`, which drops its `temp` copies and works on the parameters directly. That one deserves care, because its own parameters are reassigned. They are value parameters, though, so callers see no difference. No test is strictly needed for the ad client. A quick check on device should confirm that the banner, interstitial and rewarded ads still load with the configured IDs. `CalcLevel` should still return the same level for cases at and around the level-30 cap.